When the header values are filled in from a resolved range, the code casts `info.ColumnHeaderValues` and `info.RowHeaderValues` to `object[,]` on every write, even though each has just been assigned a fresh `object[,]`. This is cast noise that hides what the loop does. The writes should read as plain indexing and behave exactly as before.

In the header-reading block, `info.ColumnHeaderValues` is set to `new object[info.HeaderRows, info.Width]`, and `info.RowHeaderValues` to `new object[info.Height, info.HeaderCols]`. Each cell then gets the `.Text` of `resolvedRange.Cells[i + 1, j + 1]`, but the write goes through `((object[,])...)[i, j]`. The casts suggest the properties were once typed as plain `object` or `Array`. If they are now declared as `object[,]`, the cast is a no-op and can go. I need to check those declarations on `info`'s type, because if either is still `object`, dropping the cast won't compile. I won't change the property types here. The index arithmetic, the loop bounds and the `.Text` reads stay exactly as they are.

This is part of a wider sweep of redundant casts. There is a similar one elsewhere, where `(int)` wraps `Children.Count()` in `Children.Count() - 1` while assigning `b.Index`. No behaviour should change, so a successful build is the main check. A quick test that the header arrays still hold the expected cell text for ranges with column headers and with row headers would confirm that.